Spikes configured to fire only once do nothing after the level resets. Once a level is restarted, entering those spikes again should reset the level rather than silently doing nothing. That keeps repeated hazard contact meaningful, and the level-reset test should cover this second entry.

Today `DeathTrigger.Trigger` returns early when `triggerOnce` and `triggered` are both set. A trigger marked once-only that does not reset its `triggered` flag on level reset therefore ignores every later contact. In the reset test, after the player dies on the spikes and the level resets, walking into them again would change nothing. I want that early-return path to call `GameManager.ResetLevel()` so repeated contact still sends the player back. I'm not making the trigger re-run the full death path, comment included, because the one-time comment is the whole point of `triggerOnce`.

For the test, I force the spikes into that configuration by setting `triggerOnce` true and `resetTrigger` false before the first entry. The existing assertions after the first hit stay as they are. Then I enter the spikes a second time and assert `player.playerAlive` is true. That pins down that the second contact goes through the reset path rather than killing the player.